The pretest measurements in the M9430x module each name the three flags from checkFlagsAndPause differently. This one calls them abortTest, loopStop and Enable. Others use pauseFlag/abortFlag/failFlag or userWantsToRetry/userWantsToReRun/userToWantsToContinue. The names often say the opposite of what the flag does. For example, loopStop actually keeps the outer loop running, so the retry and rerun logic is easy to misread. I want every measurement to use the same accurate names for these flags. Behaviour must not change.

Today UserRun declares abortTest, loopStop and Enable and passes them, in reverse order, as the out arguments of checkFlagsAndPause. The second flag, loopStop, controls the outer do-while: it is cleared at the top of each pass, it skips the remaining test cases when set, and it repeats the whole run while true. So it means "rerun the test", not "stop". Enable drives the inner do-while around the single test case and means "repeat this condition". abortTest is written but never read here, because the abort path goes through AbortRequested.

The fix is to rename the flags by role, giving testRepeat, condRepeat and abortFlag. The same names go into every sibling measurement that uses this loop shape. One sibling already uses abortFlag, but there it is bound to the rerun position and also controls the outer loop, so it has to move onto the third out parameter. I could rename only this file, or add comments. Neither fixes the cross-file confusion, and the misleading names would stay in use. A shared helper that wraps the loop is also possible, but the bodies differ too much to do that as a plain rename. I keep the out-argument order exactly as it is and only change the names bound to each position. The risk is swapping two flags, so I check each of the three out arguments at the single call site in this method against its loop condition. The doc comment in the sibling that mentions loopStop and Enable needs the same update.

Nothing observable should change. A test should still confirm that a rerun request repeats the full pass and resets outcome to Pass, a retry request repeats the single test case, and an abort still yields PrimaryOutcome.Abort.